GetMethodType reports the type a method was obtained through rather than the type that declares it. An inherited method, such as Dispose looked up on MemoryStream, comes back as the subclass. Diagnostics should name the declaring type, as the method's own comment already intends.

Right now GetMethodType checks ReflectedType first and returns its FullName. It falls back to DeclaringType only when ReflectedType is null. ReflectedType is whatever type the MethodBase was fetched from. So typeof(MemoryStream).GetMethod("Dispose", Type.EmptyTypes) reports MemoryStream, even though the comment above says that for inherited methods like the default Dispose we want the declaring type. The fix is to swap the priority: check DeclaringType first and use its FullName, and fall back to ReflectedType only when DeclaringType is null. That keeps the existing null handling. When both are null, as with global module methods, or when the method itself is null, it still throws NullReferenceException, as the comment describes. I'll reword the comments to match.

The test should pin down that MemoryStream's parameterless Dispose resolves to "System.IO.Stream". Since the test names MemoryStream, it needs System.IO imported. The existing assertions should keep passing, because the current method's declaring and reflected types are both ExtensionsTests.